The on-foot player's mouse look does not behave like a mouse. Moving the mouse and then letting it rest should leave the body turned and the head tilted exactly where the motion put them. Each frame's movement should be scaled by MouseLook's sensitivities and kept within its limits. Walking should then go in the direction he faces. A shot's recoil should still kick the view up and ease back to where he was looking. As it is, the look cannot be relied on for aiming.

Right now FPSMouseLook.Update calls base.Update and lets MouseLook rotate the transform however it does. It then reads the result back as Euler angles relative to originalRotation, zeroes x or y depending on its own axes, subtracts the recoil from x, and writes the rotation back. That makes the outcome depend on whatever MouseLook does internally, and I probably can't rule out smoothing or averaging that makes the look drift when the mouse stops. It also means a decomposition through eulerAngles, which wraps at 0..360. Also, axes here is a `new` field, so base.Update likely still works from the base class's own setting. The whole pass is indirect and hard to reason about, and the held-axis test checked the turn and nod only in loose ranges.

Instead of trimming MouseLook's output, I keep my own accumulated turn and nod. Each frame, unless the axes exclude it, I add the Mouse X or Mouse Y axis times sensitivityX or sensitivityY and clamp with ClampAngle to minimumX..maximumX or minimumY..maximumY. I then build the rotation directly as originalRotation times a turn about up, times a turn about left by nod plus recoil. A resting mouse adds nothing, so the view holds. The recoil is a positive angle about left, which tips the view up, and it still lerps toward zero at recoilReturn.

The tests should pin exact results. A mouse moved left and up for a set number of frames and then released should leave the body's yaw and the head's pitch at fixed values, with no head yaw. Walking forward should then move along that yaw. Firing should tilt the head slightly up, and after a while the head's rotation should be back to level. The grenade scenario becomes a measured look down rather than a held axis.